ExecuteOnWorkerThread misbehaves when several threads call it at the same time. One caller's exception can be cleared by another caller, or thrown to a caller whose method actually succeeded. One caller can also return after another caller's completion signal. Concurrent callers should each wait for their own method and get back only the exception their own method raised.

Right now ExecuteOnWorkerThread resets the shared workerThreadException field to null before it takes any lock. The lock on targetMethodQueue covers only setting the thread data slot and enqueuing. The wait on endExecWait and the later read of workerThreadException happen with no lock at all. Two callers can therefore run into each other. Caller B's reset can wipe out the exception that caller A's method just set. A single signal of endExecWait can release whichever caller happens to be waiting, so A may read B's exception. That exception is then rethrown on the wrong thread. The root cause is that one shared field and one shared wait handle are used by overlapping calls.

I will serialize the whole call with a dedicated executeLock object. The reset, enqueue, wait, and capture of the exception all happen inside that lock. I don't reuse the targetMethodQueue lock for this. The worker loop probably takes that lock to dequeue, so holding it during the wait would deadlock. Inside executeLock I copy the exception into a local and clear the field, so a stale value can't leak into the next caller. I rethrow outside the lock, and the PosControlException wrapping stays as it is. Because of the wait(-1), a method that never completes now blocks every other caller. A test should run two threads where one target throws and one doesn't, and check that each caller sees only its own outcome.